A parameter that selects a power zone by table name loses track of its selection when the table list changes. After a batch delete that does not remove the selected zone, or after moving any table other than the selected one, the stored key still holds the old index. It then points at a different table or at nothing. The same zone name should stay selected, with the key updated to its new position and the combobox range refreshed.

Today the batch-delete branch resets `powerZone` to `DefaultValue` only when one of `DeletedTables` has the name in `pb.UiValue`. In every other case it leaves the RAM value alone, even though removing earlier tables shifts the indices in `dic`. The move branch only rewrites the key when `sortArgs.CurrentTable.Name` equals `pb.UiValue`. Moving some other table past the selected one also shifts its index, and nothing corrects it. So in both cases the stored key and the displayed name drift apart.

I'll handle both branches the same way. I capture `pb.UiValue` before touching anything, because `SetRange` may change what `UiValue` resolves to. Then I set the UI type to Combobox, feed it the rebuilt `dic`, look up the entry whose value is the captured name, and write its key with `SetRamValue(key, false)`. For moves this runs on every move, not only when the moved table is the selected one. I return straight after, because what follows in the method is probably the generic reset path and would overwrite the restored value. It still needs a look to confirm that. If the name isn't found, the key is left as is. A test should delete or move non-selected tables placed before the selected one and check that the key matches the same name's new index. Deleting the selected table should still fall back to None.